When the server returns no article for a scanned barcode, the reply-handling callback processes that barcode once in the "no article" branch and then again in the cleanup block. This means local data is re-read twice and the follow-up handling may run twice. Each non-package reply should be handled exactly once.

In the server reply callback, strPK starts empty and is presumably set only when element 4 of the reply holds a package. The "no article" branch calls _model.GetBCDataWithLayoutDB(barcode, true) and treats the barcode as unknown when that returns null. The finally block then checks only string.IsNullOrEmpty(strPK). In the no-article case strPK is still empty, so the finally block looks up the local data a second time and runs its own quantity fallback, where a missing record means a quantity of one. That is the duplicate handling.

I'll add a local bool, handled, which is set at the start of the no-article branch. The finally block then requires both an empty strPK and !handled. I set the flag before that branch makes its lookup, so if the branch throws, the finally block's fallback is skipped rather than running as a backup. I keep the finally block as the path for non-package replies that take neither branch, and for exceptions thrown earlier in the try. A test should check that a no-article reply fires its handling once and that the earlier paths still fall through to the finally block.